LinkContainer has two overloads both named `a`. One tries to place a link at a module address and updates a name by reference. The other only checks whether placement would work. The name says nothing about either, and callers in the placement loops are hard to read and easy to mix up. The two need clear, distinct names so the placement search code is understandable and maintainable.

Both search loops walk eight groups. For each group they build an address from `bits << 3 | 0x40`, and when the group is not free they also OR in the module number. They skip modules already marked in `bitmask`. When a group is free, the loop returns whatever the helper returns at the group's base address. Otherwise it returns true on the first module where the helper succeeds. The only thing telling the two helpers apart is whether `ref name` is passed. With both called `a`, a reader has to resolve the overload to know whether a call changes anything. I'm renaming the one that takes `ref name` to TryPlaceAt and the one without it to CanPlaceAt. Keeping overloads under a single descriptive name would still hide the difference, so separate names are better.

This is a pure rename. The address arithmetic, the free-group early return and the bitmask skipping all stay exactly as they are. The two method definitions need renaming. I should also search the rest of the project for other calls to `a` that resolve to these overloads, because partial class files may call them too. A test should confirm that both search routines return the same results as before for free groups, partially filled groups and fully occupied groups.